Going back to the main scene does not reliably leave a usable screen. After popping from Settings, leaving the level builder, or returning from a level or from season rewards, the main scene loads, but the menu, or the screen the level asked for (the kit's preview or the kit list), may not be the presented, tappable screen. Our tests only check the active scene's name, so this goes unnoticed. Every way back to Main should present the menu, or the requested screen over it. The preview's sheet, season ranking, and register and reset-password forms should each close with both their Back button and the back key.

Today `SceneNavigation` resets `CanvasNavigation` and calls `SceneManager.LoadScene` when it loads a scene. Nothing afterwards presents the new scene's initial canvas. Scenes reached through a transition, such as leaving a level by the pause menu's Menu, probably don't pass through the scene stack at all. The navigation tests then assert only `Active == "Main"`, and sometimes that a `MainMenuCanvas` object exists. Both hold even when no canvas is current, or when the canvas on top has its raycaster off. So a menu that shows but ignores taps, or a kit list that never appears, would still pass.

The cause is probably that presenting the initial canvas is left to the loading canvas, and only some routes go through it. I want one place that presents it. `SceneNavigation` gets a one-shot `activeSceneChanged` handler that finds the `CanvasToggler` marked `isInitialCanvas` and hands it to `CanvasNavigation.ShowInitialCanvas`. The handler unsubscribes itself so it fires once per load, and it does nothing in a scene without such a canvas. I also need a `TransitionTo` for transitions. If the scene is already on the stack, it cuts the stack back to that scene; otherwise it pushes the scene. This keeps Main from piling up on the stack after repeated trips into levels. I could have each scene's controller present its own screen in `Start`, but that would repeat the loading canvas's logic in many places and drift from it. The requested screen (`WantsMusicPreview`, `WantsKitsList`) should then be pushed over the presented menu. That still needs a look where the main menu controller handles it.

The test helpers come first. `PressBack` moves from `SharedTests` into `GameTest` so every suite can use it. `Presented<T>` checks that `CanvasNavigation.CurrentCanvas` is a `T` with its canvas enabled and its `GraphicRaycaster` enabled, meaning shown and taking taps. `AtMenu` waits until the menu is presented and all its buttons have finished scaling to one, because tapping during the grow-in animation is flaky. The Settings pop check in the navigation tests becomes `AtMenu()`. The other suites' bare scene-name checks get the same treatment, or a `Presented` check on the preview or the kit list.

In the navigation tests I want two new cases. The first goes Play, opens kit 1's preview, and opens the sheet three times. It leaves the sheet by its Back button, then by the back key, each time checking that the preview is presented again. On the third pass it stays and starts the level. From the level, pause and then Menu must land in Main with `KitCardsCanvas` presented, and its Back must reach the menu. The second case uses a small local helper that records the canvas underneath. For each of the two ways out, the helper opens a screen, checks it is presented, leaves it, and waits until the recorded canvas is current again and the screen is no longer visible. I run it for season ranking from the menu, and for the register and forgot-password forms reached from Settings' Email login.

Both tests end with `NoNewExceptions`, because a stale canvas reference after a scene reload would show up as an exception rather than a failed assert.